The Creator's end-to-end tests can start the app, log in, create projects and read saved project files. They cannot yet drive the scene editor the way a user does. There is nothing for picking a file in the upload file browser, dragging a widget from the toolset onto the stage, selecting a widget from the scene's widget list, finding a property in the property panel, or choosing a library asset for an asset property. New job-level tests need these steps: the scene editor job, the model material editor and the logic editor. Without shared steps, each test would repeat fragile UI plumbing.

The shared test helper class already has steps for starting the Creator, logging in, creating a project and reading a project file back from the server's data folder. The upcoming scene editor, material editor and logic editor tests all need to act on the editor's UI through real controls, not by calling managers directly. That is the point of these tests: they should reach the code paths a user's clicks reach. So I am adding a small set of reusable steps to this class rather than letting each test file grow its own copy.

For file picking, the upload button may first show a terms prompt. I let Open<BinaryChooseWindow> return null when it is absent and call InvokeCallback1 only if it is present. Then I type the folder into the FileBrowserWindow address bar, run a frame so the listing fills, click the single FileBrowserButton whose label matches, and confirm. AddWidget has to simulate a drag. It moves the mouse over the toolset, presses the button, invokes the tool button for the type matching T, runs a frame, then moves to (x, y) and releases. I find the new widget by comparing stageWidgets before and after, which avoids guessing at names. I then select it through the widget list so the property panel shows it. Select asserts that the selection took, so a wrong toggle fails early.

Property looks through the PropertiesCategoryItem children under the properties list, filters by category serialization name, calls GetProperty and keeps the results of type T. Single() makes an ambiguous or missing property an immediate failure, not a silent null. ChooseAsset builds on it. It opens the asset window from a WidgetProperty_Asset, clicks the button whose text is the asset name, and confirms.

Some points still need a check. Matching on label text means duplicate widget names or asset names will throw, which I accept for tests. Mouse with no pressed value only moves, and with a value it takes two frames. A test should pin down that AddWidget returns a widget of the requested type that is also the selected widget. It should also check that ChooseAsset changes the property, as the material editor test relies on after choosing the uploaded model. I also need to confirm that the members used here, such as toolButtons, toolWidgets and OpenSelectAssetWindow, are reachable from the test assembly.